The calendar routine editing logic no longer builds against the updated data layer. The repository lookups for task family positions, routine preferences and task family labels, and the data records that carry a family id, now expect an id that names which kind of entity it refers to (task, routine or anomaly routine). A bare routine or anomaly routine id is no longer accepted there. The routine edit and create paths need to pass correctly typed ids again, so that position, preference and label lookups still find the rows written for the same routine.

This code passes raw strongly typed ids straight into the repository and into data objects. It hands `RoutineId` to `GetTaskFamilyPositionOrNull(TaskFamilyType.Routine, ...)` when it works out where a routine task goes. It hands `AnomalyRoutineId` to `GetPreferenceOrNull(RoutineFamilyType.Anomaly, ...)` and `GetLabels(TaskFamilyType.Anomaly, ...)`. It assigns the same ids to `RoutineFamilyId` on the preference record and to `TaskFamilyId` on `TaskFamilyLabelData`. Those members are now typed as a discriminated "any of" id, and the raw ids no longer convert to it on their own. So every one of these places fails to build.

The fix that fits the codebase is to wrap each id explicitly at the call site in `AnyOfObjectId<...>`, with the alternatives that member expects. The other domains are moving the same way. The ToDo code wraps a task id in `AnyOfObjectId<ClientTaskId, ClientRoutineId, ClientAnomalyRoutineId>`, and the schedule label code uses `AnyOfObjectId<ClientScheduleId, ClientRoutineId, ClientAnomalyRoutineId>`. I could add implicit conversions back on the id types instead. That would hide which union a value is going into, though, and the rest of the change is clearly making the conversion visible, so I keep the wrapping explicit.

The type arguments have to match each family exactly. Task family members take the three-way union of task, routine and anomaly routine ids: the position lookup, the label query and `TaskFamilyLabelData.TaskFamilyId`. Routine family members take only the two-way union of routine and anomaly routine: `GetPreferenceOrNull` and the preference record's `RoutineFamilyId`. The wrong arity will not compile. The real risk is narrower. If the value ends up tagged as the wrong alternative, a lookup could silently miss rows that were stored under a different tag. So I wrap `AnomalyRoutineId` in the same union on both sides of each round trip. The preference read near the star toggle must match the preference insert there and in the anomaly creation path. That path uses `anomalyRoutineData.AnomalyRoutineId`, which is probably the same value. The labels read by `GetLabels` must match the labels inserted in the loop that follows.

The two routine position lookups, one in the collateral-task path and one in the edit path, only run when `Project.Id == edited.ProjectId`. When no position comes back, both fall back to `GetLastTaskPosition(edited.ProjectId) + 1`. That behaviour stays as it is; only the argument type changes. It still needs a check that rows written elsewhere under `TaskFamilyType.Routine` use the same alternative, or the fallback will be hit when it should not.

Other files need the same treatment, and those edits are part of this work. Normal task label and position records need wrapping. Schedule labels need the schedule union. Places that already build a `TaskFamilyId` wrapper now pass its `.Value`. Some neighbouring API renames also break the build: the date provider now exposes `Count` and `Date`, `Concat` is called through `EnumerableEx`, and the `DefaultTaskListItem` constructor parameters changed. In ToDo, the bare `Routine` name now has to be written fully qualified. I should search the project for any remaining bare ids passed to these repository methods.

Tests should pin the round trips rather than the wrapping itself. Starring an anomaly routine should create one preference and then find it again instead of inserting a duplicate. Editing a routine task inside its own project should reuse the stored family position. Global labels inserted for an anomaly should come back from `GetLabels` and be deactivated or kept correctly on the next edit.